The accounting-import document page fails to build against the reorganised data model. Document entities now live in a separate entities namespace and no longer expose an Accounts collection. The page should compile again and still list each document's accounts beneath it as before.

Today this page adds a row per document to grbPosten. If document.Accounts has any entries, it then adds an AccountRow for each one and fills tbAccountNo from account.Number. The model is being moved into GarlaLio.Models.Entities. There, the document type no longer offers Accounts as a property, so GetAccounts() is the way to read them. Without the new using directive, the types do not resolve in this file. The sibling accounting-import page needs the same two edits and two more, and I am making them there too, so both pages behave alike.

I keep the Count > 0 guard and the foreach loop unchanged, and only replace the member access. GetAccounts() is now called twice. Whether it hits the database or builds a new list each time needs a look. If it is costly, I could cache it in a local. A test should check that a document with no accounts produces no AccountRow, and that one with accounts lists every account number.